Dependency collection stops early. When the walk over a package header's platform dependencies hits one that is already in the collected list, it returns at once, and every dependency listed after it in that header is never visited. Shared dependencies therefore cause later ones to be silently missing. All of them should be collected.

Right now getAllDependencies picks the highest-version header and loops over GetPlatformDependencies(lines). If the list already contains a dependency, it returns true immediately. That is wrong whenever two dependencies share something, or a header repeats an entry. The first hit on an already-known item ends processing of that header, so its remaining siblings and their subtrees never reach dependencyList, and the caller still sees success. The comment even documents this behaviour.

The fix is to skip the known dependency with continue, so the loop keeps going through the rest of the header. Cycle protection stays the same, because a dependency already in the list is still not recursed into. The rule that a false from any recursive branch aborts the whole walk also stays the same. I'll reword the comment to match. A test should build a header whose first dependency is already in the list, followed by a new one, and check that the new one and its own dependencies end up collected. A second test should check that a cycle still terminates.